The test dialog helper cannot answer a message box that asks a question. It can only type into an input box or close the box. Tests need to choose a specific button, such as Yes on a confirmation, so flows like deleting titles from an index list can be driven end to end.

The Dialogs helper polls open forms on a 50 ms timer. If a form has an input box and Answer is set, it types Answer, clears it and clicks OK. Any other form gets its title added to Shown and is then closed. Closing a confirmation probably counts as a refusal, so a test never reaches the code behind Yes. The new index list tests, which make lists, search them and delete their titles, probably need that confirmation accepted.

I'll add a one-shot Press field next to Answer. It holds a button caption. The input-box check still runs first. Next, I look for a button whose text, with "&" stripped, equals Press; the "&" is stripped because message box buttons may carry mnemonic markers. Matching by caption instead of pressing the first button means a box without that button is closed as before, and Press waits for the right one. When it matches, I clear Press, record the title in Shown so tests can still check the box appeared, and click the button. A test should show the chosen button runs its action and that Shown lists the box.